This code-behind helper, and a few service and data-layer classes next to it, use newer Visual Basic syntax: the inline If operator, object and collection initializers, array literals, lambdas that build objects, and statements that continue across lines without an underscore. The build toolchain we have to support is probably at an older language level and rejects these forms. The classes must compile there with no change in behaviour. Image display, document removal, document creation and filters, campaign/media deletions and project lists should all work exactly as they do today.

In ShowImage, the code fetches the documents for a type and record. It sets the image URL with the inline If operator, either the file path plus the first document's Location or an empty string. It then shows either the upload button or the remove button depending on whether a document was found. The remove routine loops over If(lstDocuments, {}) to get an empty array when the service returns Nothing. It builds each DocumentDelete with an object initializer and counts the successful deletions. NewDocument and Filter are each a single object initializer, and the NewDocument one runs over two physical lines with no continuation character.

Every one of these forms is a newer language feature. If the older compiler does not accept them, these methods stop the whole project from building. So I want plain statements here: a block If/Else, a Nothing check around the loop, and objects built one property assignment at a time.

In ShowImage I must not take the shortcut of IIf. IIf evaluates both arguments. When no document is found, documents(0) would then be read on a null or empty array and throw. A block If keeps that access inside the found branch, which matches the short-circuit the current operator gives.

In the removal loop, the coalesce to an empty array now becomes an explicit IsNot Nothing guard. A null list still deletes nothing and leaves intRemove at zero, so the image URL is only cleared when at least one delete reports IsSuccess. That behaviour stays the same. For NewDocument and Filter, I keep every property the initializers set, including the *Specified flags. DocType_IdSpecified, Entity_IdSpecified and GUIDSpecified matter because the web service proxy probably skips those values when the flag is false. Filter is also used by the removal routine, which then sets DocType_Id and DocType_IdSpecified on the result, so its contents must not drift.

The same feature set shows up in other files, and I fix those alongside. CommonService's DeleteCampaign, DeleteMediaGroup, DeleteMedia and DeleteSource pass dictionaries built with From. I rewrite them with Add calls, using the same keys in the same order. GetProjectList builds projects with Cast, Select and a lambda that has an object initializer. ProjectDL.ProjectListEntity builds the same Projno/ProjNm mapping with an initializer inside a loop. Instead of writing that mapping twice in plain form, I move it into a public ProjectEntities(DataTable) function on ProjectDL. Both the property and GetProjectList then call it. This works because the current code reads Rows directly off GetProjectListRolewise's result, so it is probably already a DataTable, which is worth confirming. A project-wide search for other initializers, array literals and implicit continuations is still needed before the build can be trusted.

A test should pin down the following. ShowImage with no documents sets an empty URL, shows the upload button and hides the remove button. With documents, it sets strFilePath concatenated with the first Location and flips the buttons. The removal routine with a Nothing list deletes nothing and leaves the URL alone. With several documents, it counts only the successful deletions. NewDocument and Filter populate every field and flag as before. The delete services pass the same parameter names. The project list keeps row order and maps Projno and ProjNm correctly.